The orders tests carry their own dialog-answering timer because the shared test environment's closer cannot cope with two things. On Mono it decides whether a message box is a Yes/No question by looking for a button whose DialogResult is Yes, but Mono's Yes button reports None, so questions get answered with OK, which reads as No. It also has no way to drive a non-message-box modal form such as the stock picker. The shared helper should answer questions correctly on Mono and let any test act on the next modal form before it is closed, so suites stop duplicating this logic.

Right now the orders tests reach into TestEnv by reflection, stop its private dialogCloser timer, and start their own timer, which ticks every 100 ms. For each modal open form, that timer does one of two things. If the form is a frmStocks and the static onStocks is set, it takes the callback, clears it, runs it on the form and closes the form. If the form is a message box, it records the title and msgbox_text into TestEnv.Dialogs and answers Yes/No boxes with TestEnv.Answer by reading msgbox_buttons. TestEnv's own CloseDialogs instead decides "question" by checking for a button whose DialogResult is Yes, and that check fails on Mono.

I want to move both pieces into TestEnv.CloseDialogs. It should read msgbox_buttons through the existing Get helper and compare it to MessageBoxButtons.YesNo, and it should filter to modal forms up front. I'll add a public static OnModal of type Action<Form> to TestEnv, cleared in Start next to Answer, so a callback cannot leak from one test into the next. For any modal form that is not a message box, the closer takes OnModal, nulls it before invoking so it fires exactly once, runs it, and closes the form. Keying on "not a message box" is better than keying on frmStocks, because TestEnv should not know about particular forms. The cost is that any stray modal form picks up the callback, but tests set it right before the action that opens the dialog, so that risk is acceptable. Because the callback might close or dispose the form itself, I only call Close when the form is not already disposed.

In the orders tests I then delete closer, onStocks and AnswerDialogs, drop the AnswerDialogs call from Open, and assign TestEnv.OnModal where they used to assign onStocks. The lambdas still call TestEnv.Get<GridView>(stocks, "gridViewStock"), and Get takes the form, so a Form parameter is enough. The reflection hack that stopped dialogCloser goes away, since the shared timer now does the job.

The existing test already pins the behaviour down. The stocks dialog must show the expected row count (the 4 asserted after clearing a mapping). Mapping inside the callback must update the order rows' Kdv_Orani. Yes/No confirmations must be answered with Answer rather than OK, which only holds if the msgbox_buttons check works. A callback must run only once per assignment.